Several methods in the companion code use meaningless local names: num, num2, vector, vector2, vector3, componentInParent and text. The affected code is the doorway yield check, the ground-line walkability check and the portal status append. Because of these names, the geometry and slope logic is hard to review or change. For example, it is hard to tell which vector is the door's forward axis and which is its pivot. I want these locals to have descriptive names that say what each value is. Behaviour must stay exactly the same: same thresholds, same masks, same early returns.

In the doorway check, an OverlapSphereNonAlloc around me + Vector3.up with radius 1.5 fills doorBuffer. The count comes back in num. Each collider is then resolved to a Door with GetComponentInParent, deduplicated through doorSeen, and tested. The value called vector is the door's flattened, normalized forward. The value called vector2 is the door's pivot, flattened but with its y restored from transform.position. The value called vector3 is the flat offset from the pivot to me. The test requires the sideways component, which is the dot with Cross(up, forward), to be at most 0.8. It requires the along-axis component to be at most 1.2. With numbered vectors, you have to trace every assignment to see which is which, and the existing comments only partly help.

In that check I'll use hits for the count, door for the component, and forward, pivot and offset for the three vectors. The stored results then read naturally: yieldDoorCenter gets pivot and yieldDoorAxis gets forward. A reader can check at a glance that the center really is the pivot and not the collider centre, which is what the comment warns about. The forward variable is normalized in place after the sqrMagnitude guard of 0.01. That ordering doesn't change.

In the ground check, num is a layer mask built from Default, static_solid, Default_small, piece and terrain. num2 is the y of the previous sample, seeded from from.y and updated at the end of each loop iteration. I'll call these groundMask and previousY. The name previousY makes the chained comparison explicit. The 0.4 step limit is measured against the previous sample, while the 0.5 limit still compares against from.y. That is exactly the distinction the comment describes. The four raycasts start at 0.8 above the lerped point and reach 2.2 down. They stay as they are, as does the 0.75 normal threshold.

AppendPortalStatus holds the result of Portal?.StatusSuffix() in a variable called text. I'll call it suffix, and the null-or-empty guard and the append onto body.Status don't change.

I considered going further: folding the declare-then-assign pairs into single initializers, or pulling the door geometry out into a helper. I'm not doing either. The goal is readability without any risk of a change in behaviour. Keeping the existing declaration style means every line keeps its original structure and only the identifiers differ. Behavioural cleanup can be a separate step. These are all method locals, so nothing outside these methods refers to them. No callers, fields or other files need to change. I should still confirm that no new name shadows a field or parameter in the enclosing class. forward, pivot, offset, door and hits are plausible field names, and if one collided, assignments that used to hit the field would silently rebind.

No new test is really needed, because the logic is unchanged. Any existing coverage should keep passing. If I wanted to pin things down, a doorway test would place me 0.8 sideways and 1.2 along a door's axis, confirm that it reports true with the pivot as center, and confirm that slightly beyond either bound reports false. A walkability test would use a gentle staircase with steps under 0.4 but a total rise over 0.5, and check that it is rejected by the total-rise rule rather than the step rule.